The private helper that applies BASIC authentication credentials to outgoing web requests in the MELDARIA.CommonLib.Net networking class has a misspelled name, with a stray capital C in the middle of "Authentication". It reads like a typo, makes the method harder to search for, and looks sloppy. The name should be spelled correctly, with no change in behaviour.

The helper takes a WebRequest plus userName and password and, when both are non-null, sets up BASIC authentication. Three request paths call it, each just before SetTimeoutAndProxy: the request built from requestUrl, the one built from GetHostAddress(), and the one where PreAuthenticate and KeepAlive are set first. Its name is misspelled with a capital C in the middle. Nothing is broken at runtime. The name is only awkward and easy to miss when someone searches for "Authentication".

Because the method is private, a plain rename is enough. I change the declaration and the three call sites in this file, and nothing outside the class can depend on the old name. I won't keep the old name as a forwarding alias, since that would only keep the typo alive. The body and the call order stay exactly as they are. A test isn't really needed beyond a successful build. If one exists, it should check that the credentials still reach the request when both userName and password are supplied, and that none are set when either one is null.